Opening a saved search leaves its database connection open. The connection is never closed or released, whether the load succeeds or fails. Over repeated use this can probably exhaust the connection pool and make later database work fail or hang. The connection should be closed and released every time, including when the query throws.

In the else branch, the code creates a new DBOperation.clsSQLDBOperation from Common.GetConnStr(), calls OpenConnection, and fills dsSearchSet with cmdDataset from the SAVESEARCH query for the given SID. Nothing ever calls closeConnection or Dispose on objDB, so each load leaks a connection. If cmdDataset throws, the leak is certain, because control leaves without any cleanup.

I'll wrap the open and query in try/finally and call objDB.closeConnection() and objDB.Dispose() in the finally. I'm choosing that over a using block because the wrapper exposes an explicit closeConnection, and calling both matches how it is probably used elsewhere. The dataset is disconnected, so reading dsSearchSet.Tables[0] afterwards still works once the connection is closed.

One edge case needs checking. If OpenConnection itself throws, the finally calls closeConnection on a connection that never opened. I need to confirm closeConnection tolerates that, so it doesn't hide the original exception. The other branch of the if still needs a look for the same pattern.

A test should load a saved search many times and confirm the pool isn't exhausted. It should also force the query to fail and check that the connection still ends up closed.